The damage-reduction battle test selects its target enemy too loosely. It can pick a mid-boss, ore or gold enemy, a dying one, or one behind a shield, and any of these may take damage differently. The test should always use a plain, live, unshielded enemy so it checks only the damage-down rule.

Right now the test takes the first csEnemyController that is not mIsBoss and has mCurrHp above zero. It then sets its HP to 1000 and mDamageDown to 0.25, and expects SubHp(100, null, true) to return 925. That assertion assumes SubHp applies only the damage-down factor. Other kinds of enemy can still pass the filter: mIsMiddleBoss, mIsOre and mIsGold units, one already in mDieState, or one with an mShieldObj. Those probably go through other paths in SubHp, such as a shield soaking the hit, a fixed damage rule for ore or gold, or a dying unit ignoring damage. So the result depends on which enemy happens to be first in the spawn order.

I want to tighten the selection predicate rather than reset flags on the picked enemy. Clearing mShieldObj or mDieState by hand could leave other state inconsistent. Filtering keeps the real game objects untouched. The one risk is that no enemy matches, and then First throws. That would be a clear failure, though, and better than a wrong number. The expected 925 stays as it is.